The options form keeps the cut-mark colour components and the resulting cut-mark colour in fields with short, cryptic names. It also has two integer spinners whose names don't say which one is the primary value and which is the secondary. Code that saves settings, loads them back and draws the marks is hard to read and easy to get wrong, especially around the C, K, M, Y field order. Please give these members descriptive names throughout. The settings file layout and all behaviour must stay exactly the same, so existing saved settings keep loading correctly.

Today the settings writer in this class emits one tab-separated line for cut marks. It holds the distance and thickness in invariant culture, then zcSpot, then zcC, zcK, zcM, zcY in that order, then zcName with tabs escaped as the two characters "\t", then zcTinta and the SB_KreatorDodajZnacznikiCiecia value. Two lines further down each start with a switch. The first uses sb_ZMB_N_13 and writes ii_ZMBN.Value. The second uses sb_ZMB_P_SYM and writes ii_ZMBP.Value. Each line then writes four check boxes.

Nothing here is broken. The trouble is the names. zcC, zcK, zcM and zcY only hint at their colour through one letter, and the file order C, K, M, Y differs from the C, M, Y, K order the CmykColor constructor wants. KZC gives no clue that it is the built cut-mark colour. ii_ZMBN and ii_ZMBP hide which spinner is which. I'm renaming them to CutMarkCyan, CutMarkBlack, CutMarkMagenta, CutMarkYellow, CutMarkColor, ValueSpinnerSecondary and ValueSpinnerPrimary. ii_ZMBN pairs with the N-side switch sb_ZMB_N_13 and becomes the secondary. ii_ZMBP pairs with sb_ZMB_P_SYM and becomes the primary.

I'm doing a straight rename rather than adding properties that forward to the old fields. Aliases would leave two names for one value, and the confusion would stay. With a plain rename, any reference I miss becomes a build error rather than a silent mismatch. The form's designer declarations for the two spinners probably need the same rename. I still need to check that and any event handlers tied to those controls.

The main risk is mixing up the mapping, because the file format must not move. In the writer, positions 3 to 6 of the cut-mark line must stay cyan, black, magenta, yellow. The loader reads so_c(3) through so_c(6) into the same four fields in that order. When it builds CutMarkColor it must still pass cyan, magenta, yellow, black, for both the plain CMYK case and the spot-colour ink. The FontCache entry keeps its C, M, Y, K order. If I swap Secondary and Primary anywhere, saved files would load the two heights reversed. The drawing code would also place marks wrongly, because on page 2 it subtracts the secondary value from ExtraOffsetBottom when sb_ZMB_P_SYM is False and sb_ZMB_N_13 is True.

Other places need the same edits. The loader needs the colour fields and CutMarkColor. The mark-height logic in the drawing routine needs the spinners. Two places cap both spinners' Maximum at ExtraOffsetBottom, one of them with a CDec conversion. A search of the whole project for the old identifiers should confirm nothing else refers to them. That includes any reflection or string-based lookup, which the build would not catch. The same round of renames touches unrelated members on the file-joining and shift forms. Those are separate, and I'll leave them to their own checks.

A test should pin down that the saved output stays byte-for-byte the same. Given fixed values for spot flag, C, K, M, Y, name (including a tab), tint and the two spinners, the written lines should match what the old names produced. A round trip through writer and loader should return each component to the same field. The resulting CmykColor should get cyan, magenta, yellow, black in the right slots. A second check should set different values on the two spinners and confirm that, after reload, the N-side line's value lands in the secondary spinner and the other in the primary.